The upgrade step that adds the three request-time columns to RequestedTimeUtility fails in two ways. If any one column already exists, for example after an earlier partial upgrade, the remaining columns are never added. Existing rows also get a default of 20000101, which the ORM does not read as 1 Jan 2000 because it stores DateTime as ticks. Every missing column should be added on each run, and existing rows should read back as 1 Jan 2000. That early date matters so the app requests that data again.

Right now the upgrade opens a SQLiteConnection and runs three ALTER TABLE statements inside a single try. They add LastProgramRequestTime, LastCustomCategoryRequestTime and LastNotificationRequestTime as DATETIME NOT NULL DEFAULT 20000101. The catch prints the exception and moves on. There is no transaction, so any column added before a failure stays. If LastProgramRequestTime already exists, its ALTER throws and the other two are silently skipped. The default is also wrong: the ORM reads DATETIME as ticks, so 20000101 is interpreted as a moment in year 1, not 1 Jan 2000.

I'll give each ALTER its own try/catch and keep ex.Print() in each catch. A duplicate column then affects only its own statement. I'm not wrapping the three in a transaction, because an all-or-nothing batch would fail every rerun on a partly upgraded database. Checking the table schema first would also work, but it adds more code than independent tries need, and the neighbouring upgrade helpers are moving to the same per-statement pattern. The default becomes 630822816000000000, the ticks for 1 Jan 2000. It has to be a literal because a DEFAULT clause can't take a parameter. NOT NULL stays, since the DEFAULT is what lets SQLite accept it. I'll move the comment above the tries and rewrite it for the new behaviour.

A test should run the upgrade on a table that already has one of the three columns and check that the other two get added. It should also read an existing row through the ORM and confirm each new column comes back as 1 Jan 2000. Running the upgrade twice should throw nothing out of the method.